The rendering side of the game starts a worker thread in its start routine (it sets the state to running and starts the thread), but there is no loop that actually keeps drawing frames at a steady rate until shutdown. If anything goes wrong while drawing, the game should log the error and shut down cleanly instead of hanging or leaving the state stuck at running. The error-logging calls here should also use the logging helper's current name, so that they match the rest of the code.

At present the start routine sets `state` to `GamePhase.Running` and starts `this.thread`, but this class has no per-frame body for that thread to run. `Render` draws a frame and ends with `Game.directDevice.EndFrame()`, and the catch blocks call `ErrorLog.WriteError`. Elsewhere the helper is called as `ErrorLog.Write`, both with a class name plus method name and with an exception, so I rename these calls to match.

I need a thread body that keeps going while `state == GamePhase.Running`. Each pass resets and starts `stopwatch`, calls `timer.Tick()`, and sets `frameTime` to `timer.deltaTime * speed`. It renders only when `Game.renderer.ScreenUpdating` is true and then sets `ready`. After that it sleeps for whatever is left of `Game.defaultSpeed` milliseconds. I clamp the sleep to at least 1 ms so a slow frame never yields a zero or negative value and the loop never spins without yielding. I don't rethrow from this method the way the other catch blocks do, because an exception on a background thread has no caller to catch it. Instead I log both the location and the exception, then set `Game.renderer.ExitRequested`. That setter already asks the view controller to stop and suspends the scene manager, which is the same pattern the new view controller's `Run` uses. A `finally` block sets `state` back to `GamePhase.Idle`, so shutdown code that waits on this object's state can see the loop has finished, whether it ended normally or by an exception.

Still to confirm: the thread must be built with this loop as its `ThreadStart`, and `timer`, `speed`, `frameTime` and `ready` must exist as I'm using them. To test it, drive the state to running and then to something else and check the loop exits with `Idle`. Then make `Render` throw and check that `ExitRequested` becomes true and the state still ends as `Idle`.